Search and filter queries fail whenever the session ID is not a plain number. The value is dropped into the generated SQL without quotes, so the database call breaks. Every model that builds SQL from the session should pass the session ID as a proper string literal.

Here the filter string selects from the SysDataSP function, called with the user entry ID and the session ID. Both come from GetSessionValue with a default of "0" and are concatenated in as they are. A numeric session ID works that way. A textual one, such as a GUID, gives invalid SQL or a wrong type. The same raw concatenation appears in many other models: EXEC calls with named parameters, positional calls, and a WHERE clause on PrjMda.SessionID. All of them need the same fix.

I will wrap the session value in MyCode.Utils.SingleQuotesExceptNull rather than adding quotes by hand at each call site. That keeps the quoting rule in one place, and the name suggests a null value stays an unquoted NULL. UserEntryID stays unquoted because it is numeric. The defaults ("0", "1" or "") will now reach SQL quoted, so the receiving procedures and functions probably need a look to confirm they accept a string there. A test should check that the generated SQL contains the quoted session ID, and that the EntryID and other filter fragments come out exactly as before.